Saving an operation combines its origin and destination wine lines into one table before they are written. This happens both on the graphic operation screen and in the proposal process. The lines should instead be saved exactly as each grid or proposal holds them, as two separate sets. Each set should still carry the operation number in the same single transaction, so no line is lost or altered when the two sides meet.

Today GuardarDatos in BdgCtrlOperacionGrafico takes the changes of GrdOperacionOrigen and GrdOperacionDestino and merges them into one table, dtVino. It sends that table under Me.Entidad(1), then loops over GridsLineas starting at index 3, so grids 1 and 2 are handled only through the merge. PrcPropuestaOperacion does the same with a Copy and Merge into n.OperacionVino. Merging two DataTables probably lets rows that share a key collapse or overwrite each other, and it ties the two grids to one schema. Dropping the merge and letting each grid go through AddLineas on its own is simpler than patching the merge.

So I start the loop at index 1, which sends origin and destination as their own tables under Entidad(1) and Entidad(2). I still need to check that Entidad(2) names the wine line entity and that the grid order matches. Cambios can return Nothing when a grid is unchanged. The old code already passed a Nothing dtVino to AddLineas, so that case is probably covered. A test should save an operation with origin and destination changes, and also one with only one side changed. It should check that every line is stored with the operation number inside the one transaction.